The BLE Modbus controller class reads badly. Its public connect method is misspelled as ConnectAcii, and callers must use that name. The private answer handlers carry an unclear "Vich" prefix. The device search method is called FindBleDeviceAsync even though it returns a device directly. Field and local names such as bleclient, cit, iL and count say little about what they hold. There are also a few do-nothing statements. I want the class cleaned up so it is easier to read and maintain. Public callers should use ConnectAscii. Runtime behaviour must stay exactly the same.

The controller runs one worker thread that dequeues an MBRequest, connects lazily to a BluetoothLEDevice when none is bound or the link is down, and sends the packet through SendAndReadSync with a 4000 ms limit. Failed or error answers are re-queued. Good answers go through ProcessModbusRequest and then a chain of private handlers that write values into the MBTable. The logic itself is not at issue. The trouble is that the names get in the way of reading it.

The biggest item is the public ConnectAcii, which is a typo for ASCII. It pairs with the ModbusASCII protocol object it builds. I will rename it to ConnectAscii. Because it is public, every caller has to change with it. The place that hands a found device to mbController and disposes it on failure needs the new name, and its log lines should mention ConnectAscii too so logs match the code. I considered keeping the old name as an obsolete forwarding wrapper. But the callers live in the same solution, so a clean rename is simpler. Any other callers elsewhere in the project still need a look.

The field bleclient holds whichever device the last connect bound. That is either the one passed to ConnectAscii from outside or the one the worker found itself. The comment in the disconnect path already says this, so I am renaming it to boundDevice. The log text inside the connect method that says "bleclient.RequestAccessAsync()" and "bleclient.GetGattServicesForUuidAsync" should follow, otherwise it names a field that no longer exists. Anyone who searches logs for the old text should be told. FindBleDeviceAsync blocks and returns a BluetoothLEDevice, so I am dropping the Async suffix. The private handlers lose the Vich prefix, since ExecuteSlaveAnswer and ReadHoldingRegistersSlaveAnswer say enough. In the worker loop cit becomes current. In SetRegisterValues, iL and count become reg and offset. That matters because "count" sat next to the parameter Count while actually being a byte offset into the buffer.

Several statements do nothing, and I am removing them. In ProcessModbusRequest, the exception branch masks command with ~0x80 and 0xFF and then returns at once, so the masked value is never read. I should confirm command is a plain local before deleting this. In the characteristic setup, chWrite is assigned to itself. getConnected copies connected into a temporary under the lock just to return it afterwards. Returning from inside the lock gives the same result. Smaller fixes: the "memebers" region label, and the fully qualified System.Threading.Thread where Thread is already in scope.

The edge cases all come down to not changing behaviour by accident. The lambda passed to Task.Run captures the loop variable, and it must capture current exactly as it captured cit before. It is declared inside the loop body, so each pass still gets its own. The dispose-and-null path after a failed connect must still clear the field the loop checks. The offset in SetRegisterValues must still advance by 2 for every register in the range, including registers missing from the table.

For tests, the build itself catches a missed caller of ConnectAscii. Beyond that, I would pin down that a read answer starting at 100 with count 3 puts offsets 0, 2 and 4 into registers 100, 101 and 102, and still skips absent registers without shifting later values. I would also check that an exception answer leaves the table untouched, and that a failed connect leaves no device bound so the next request searches again.